The printer monitor class builds its printer configuration service as soon as the class is first touched, even if the monitoring loop never runs. Configuration access should happen only when the monitor actually needs the enabled printer list. Otherwise any early or unrelated use of the class pays for that setup and can fail from it.

Right now the static field _configService is created in the field initializer with new PrinterConfigService(). Any first access to the class, such as a call to GetPrinterStatus, therefore runs that constructor. If the constructor throws, the failure shows up as a type initializer failure, and the whole class is probably unusable after that. The only use of the service here is in the monitor loop, where it calls GetEnablePrinterSettings each cycle. Other code, such as the printer items control, creates its own PrinterConfigService instance, so several instances are normal and this class does not need to own one early.

I'll wrap the field in Lazy<PrinterConfigService> and go through .Value at the single call site. The default Lazy mode is thread-safe, and that matters because PrinterMonitorThread reads the field from a background thread. A constructor failure now surfaces inside the loop's existing try handling instead of breaking the type. A test should check that touching the class does not construct the service, and that the monitor still gets the enabled printers.